Several test classes each carry their own private copies of the same small helpers. RuleTests, MeleeAndKillTests and GameFlowTests each have their own way to simulate an enemy of a given fighting style dying. GameFlowTests, EnemyTests and PlayerTests each have their own shortcut for the player's transform. RuleTests borrows the orange and blue style colours from MeleeAndKillTests, so one test class depends on another. The duplicates can drift apart, and that cross-class dependency is fragile. These helpers should live in one shared place that every test uses. Test behaviour must not change.

Right now RuleTests has a private static Kill(FightingStyle). It finds the PlayerGameLogic with Play.Find and starts the StyleColorChangerDied coroutine for the given style. MeleeAndKillTests has an identical copy. GameFlowTests does the same thing inline inside KillsScoringAbove. RuleTests also reaches into MeleeAndKillTests for its public static orange and blue Color fields when it checks the StyleColorChanger sequence. That makes a rule test depend on an unrelated test class just for two constants.

The Play static class is already the shared harness. The tests call Play.Lines, Play.More, Play.Find and Play.All. So that is where Kill, the Player() transform accessor and the two colours belong. I'm not making a base test class: these are xUnit classes with no shared state, and Play already plays that role. Kill moves over with the same body, now calling Play's own Find. The colours keep their exact component values so the equality assertions in both files still hold.

In RuleTests I drop the local Kill and point every call at Play.Kill. That covers the loop of six shotty kills before the super, the scoring loop over the score table, the laser kill that drops the combo, and the kill after the damage. The colour array becomes Play.blue and Play.orange. In the other files I drop the local Player() helpers and the MeleeAndKillTests colour fields. In KillsScoringAbove I re-find PlayerGameLogic on each loop iteration. That should behave like the cached reference, since the same scene object is probably returned each time.

No new test is needed. The existing assertions are the check: the score sequence and combo strings, PercentForStyle values, the "SUPER CHARGED" text, and the colour comparisons. They must pass unchanged. If anything fails, it would point to a mismatch in the moved colour values or in how Kill starts its coroutine.